Certificate verification in the XmlDSign module accepts a signer certificate whose validity period has already ended: a document signed with a certificate that expired years ago still passes VerifyCertificate. It should fail, and the error text should say the certificate has expired (it should contain "истекшим сроком действия"). A regression test should prove this.

Today the chain check that VerifyCertificate relies on builds an X509Chain with RevocationMode set to NoCheck and VerificationFlags set to IgnoreNotTimeValid. That flag makes Build succeed even when the certificate is outside its validity period. So expiry is never reported, and the certificate is judged only on trust and the INN match. The fix is to stop masking that condition by using NoFlag. I also plan to switch revocation checking to Online, which probably needs a look at how it behaves when there is no network. I still need to check where the expiry message comes from, either the chain status text or the module's own wording, so that the assertion matches.

For the test, I want expiry to be the only reason for failure. Otherwise a false result could come from an untrusted root and prove nothing. So in the static constructor the test adds a certificate that expired in 2021 to the Trust store through certmgr, next to the signer. The test then wraps that certificate's base64 in an X509Certificate element, passes the signer INN 7705042179, and asserts a false result plus an error containing "истекшим сроком действия". The existing INN and missing-element assertions stay as they are.